The search window (WinForm_Pesquisa1) can be opened from three places: the classify-email window, the task window and the rule window. Only the first one gets the result back. When the user picks a client, folder or case and confirms, the window always calls back into the classify-email window. If the search was opened from the task or rule window, that call fails, the error is logged, and the caller gets nothing. The chosen client, folder and case should be handed back to whichever window opened the search, so searching works from tasks and rules too.

Today, on OK, the search window sets myIDCLIENTE (and the folder and case ids in the other groups). When Vem_ClassificarEmail is true it calls myDados.ResultadoPesquisa with True for a client or False for a PC, depending on xContencioso. The old comment notes that Load always sets Vem_ClassificarEmail to True, but myDados is only set by SetForm_ClassificarEmail. A search opened through the other setters therefore has a null myDados, throws at that call, and the Catch logs it. The window already keeps myDados1 for the task form and myDados2 for the rule form, and nothing ever reads them. That is the cause.

I'll put the hand-back in one private routine, EntregaResultado(ECliente), and call it from the five places that call myDados.ResultadoPesquisa now: the client/PC group and both xContencioso branches in each of the two groups after it. It checks each of the three references for Nothing and delivers to whichever is set. The task form has its own ResultadoPesquisaTask, which I'll call with the same flag. The rule form has no result method I'd rely on, only cmbClientesRule, cmbPastasRule and cmbProcessosRule filled with ValueDescriptionPair items. For that one I'll walk each combo and select the item whose Value equals myIDCLIENTE, myIDPASTA or myIDPROC. I could add a ResultadoPesquisa-style method to the rule form instead, but selecting in its lists keeps this change within this file. I'm keeping the Vem_ClassificarEmail guard as it is, since Load always sets it true.

Edge cases: if an id isn't in a combo, nothing is selected and that combo keeps its current selection. If the client group sets only myIDCLIENTE, the folder and case ids hold whatever they had, probably 0. A 0 would match a placeholder item with value 0 if the combo has one, as the client combo in this file does ("Clientes"). Setting SelectedIndex on the client combo may fire the rule form's change handlers and refill the folder combo before I look at it. The order client, folder, case suits that, but it still needs a look at the rule form's handlers. The loop also assumes every item is a ValueDescriptionPair, or CType throws.

A test should open the search from each of the three forms, choose a client and confirm. It should then check that the classify form and the task form receive the result with the right client/PC flag, and that the rule form's combos show the chosen client, folder and case. It should also check that no exception is logged when myDados is unset.